The card-game test suite only checks that the games start and reach their first windows. Nothing checks that the windows of the individual feature families — first charge, bag, check-in rules, welfare, exchange code, turntable, video, game rules, five-star rating and others — open through the UI manager and come up wired to their prefab references. A window whose reader fails to pick up a reference would surface only as a runtime null in play. I want coverage that opens one representative window per family and confirms that every reference it reads is present and assigned.

Right now the test class has a helper, StartCardGames, that clears leftover card-game data, starts scene "main", and waits up to 30 seconds for DDZUIMgr to report UIBackgroundView opened. Beyond that, window contents go untested. Each window's prefab carries a UIRuntimeComponents whose m_objects list holds the references, and the view's reader is meant to copy them into its fields. If a name drifts or a reader is skipped, a field stays null and nothing catches it.

I'll add one test that starts the card games, then for a fixed set of window types (one per feature family) calls DDZUIMgr.Instance.OpenWindow(type) and waits up to 2 seconds for GetWindowActive(type). I get the live view from Singleton<UGUIConfig>.Instance.UIWindowsConfig[type].ViewScript. I'd rather not list the fields each window should have, since that list would rot. Instead the test derives the expectation from the prefab: the m_objects list must be non-empty and contain no nulls. Then, walking the type hierarchy up to UIBaseView with DeclaredOnly instance fields (public and non-public), every field whose name matches a reference's name must hold a non-null UnityEngine.Object. Walking base types matters because some windows probably inherit fields from intermediate view classes, and DeclaredOnly avoids checking the same field twice.

For edge cases, fields that no reference names are left alone, as they aren't reader-fed. The Unity-aware null check (o != null on a UnityEngine.Object) is needed so destroyed objects count as missing. The type name, with the field's name added for field checks, is used as the assertion message so a failure points at the family.

Bringing in System puts System.Object in scope next to UnityEngine.Object, so the bare Object.FindObjectOfType in StartCardGames becomes ambiguous. I'll qualify it as UnityEngine.Object there. I'll also add System.Linq for All/Any and System.Reflection for FieldInfo and BindingFlags.